The transform's dirty-state flags use names like WorldSpacePosition and LocalSpaceRotation. They don't match the properties they guard (position, localPosition, rotation, localRotation) or the PascalCase style now used for other transform enums such as TransformType. The comment on the private dirty-state field also says the bits are indexed by the enum's integer value, which misdescribes how a BitVector32 is read. I want the flag names to line up with the transform properties, and the comment to state the actual storage rule. Behaviour must not change: setting world or local position or rotation still updates the other correctly.

The entity transform tracks pending recomputation with a BitVector32 field, _dirtyState. The rotation setter, the position setter and the combined position-and-rotation setter each flag either the world-space or the local-space member of TransformDirtyState before assigning the value. UpdateInternalPosition and UpdateInternalRotation then check IsDirty on the world-space flag. If it is set, they clear it and derive the local value from the parent. Otherwise they clear the local-space flag and derive the world value. The logic is sound, but the vocabulary isn't. WorldSpacePosition guards the property called position, and LocalSpaceRotation guards localRotation. TransformType has just moved from NONE/POSITION/ROTATION to None/Position/Rotation, so this enum is the odd one out.

I'll rename the members to Position, LocalPosition, Rotation and LocalRotation so each flag reads like the property it protects. I'm choosing a plain rename over a restructure, such as splitting into separate world and local bit groups or reusing TransformType. Those options would change the branching in the two update methods, and here I only want the names and their documentation to be consistent. Every call site in this file changes in step: each setter's Flag calls, and the IsDirty and RemoveFlag calls in both update methods. TransformDirtyState is probably declared elsewhere, so its declaration needs the same rename, and I still need to search for other references.

The comment fix matters more than it looks. BitVector32's bool indexer takes a mask, not a bit position. If the enum values were plain sequential integers, a member equal to 0 would always read as dirty, and a member equal to 3 would overlap the bits of 1 and 2. The comment will say that each value is its own bit mask. Before I commit to that wording, I have to confirm that the declaration gives each member a distinct power of two. I also need to check that Flag, IsDirty and RemoveFlag pass the value straight through as a mask. If either isn't true, the comment would be wrong, and the declaration needs fixing in the same change.

One edge case is worth keeping in mind. The else branches clear the local flag whether or not it was set, and they are also reached when neither flag is set. That is harmless because they only recompute the world value from the local one. The combined setter flags both rotation and position of the same space, so the two flags must occupy separate bits and must not clobber each other.

Tests should pin down behaviour, not names. Setting a world position under a scaled, rotated parent should yield the matching localPosition, and the reverse. The same goes for rotation. After the combined setter, position and rotation should both resolve. Setting position must not leave a rotation flag set, and vice versa, which shows the masks don't overlap.